Two cache entry points in the database framework's type and table-definition layer throw when the same key is cached twice. One is resolving a table name with a set of existing types that does not contain the cached type. The other is adding a table definition for a type that is already cached. These paths should return or replace the value instead of throwing.

In GetTypeFromTableName, the cached type is reused only when existingTypes is empty or contains it. Otherwise LoadTypeFromTableName runs again and TypesCache.Add throws, because the table name is already a key. I want the freshly loaded type returned to the caller while the first cached entry stays in place, so I use TryAdd. Overwriting the entry would change what later callers with no existing types get. AddToCache calls _CachedTableDefs.Add directly, outside _CachedTableDefsLock. That throws on a duplicate and can race with readers that take the lock. I take the same lock and assign through the indexer, so a later definition replaces the earlier one. I update both doc comments to match.

TryAdd must exist on TypesCache's type. If it is a Dictionary, that is fine on current .NET, but I probably should confirm the target framework and the declared type.

Tests should check three things. Calling GetTypeFromTableName twice, with existingTypes that exclude the cached type, does not throw. The second call returns the newly loaded type. The cache still holds the original type. For AddToCache, adding twice for one DbTypeInfo should leave the second TableDef cached.